Saving a material whose shader properties include matrix-typed entries doesn't work: the generated serializer doesn't recognise the Matrix shader property type and still expects a Texture type. The written wire values must match the current property type set so saved materials load back correctly.

The writer for RTShaderPropertyType maps each enum member to a protobuf integer. Range writes 3. Texture writes 4, TexEnv writes 5 and Int writes 6. Anything else falls into the default branch, which calls ThrowEnumException. The property type set has probably changed to drop Texture and add Matrix. That means a Matrix property hits the default branch and serialization throws. The serializer also still carries a case for a member that may no longer exist. I'll replace the Texture case with Matrix and renumber so that TexEnv writes 4, Int writes 5 and Matrix writes 6. Those numbers need to match what the enum and the generated reader use, and I still need to check the reader's switch so both directions agree. The rest of this type model is being regenerated as well, with new Read methods for the persistent object hierarchy, so the numbering should follow whatever the regenerated model expects rather than being hand-picked.

The renumbering has a cost. Data saved earlier with 5 (TexEnv) or 6 (Int) would now decode as Int and Matrix, so existing save files may need migration or a version check. A test should round-trip a material containing every property type, including Matrix. It should confirm each value comes back unchanged and that an unknown value still raises the enum exception.